The room view controller has terse, cryptic local variable names that make it hard to follow: the parsed variant index in the desk and flower handlers is `si`, and the cake-placement code uses `pss` and `css` for the sprite renderers and colliders. Anyone maintaining the room screen has to stop and decode them. The locals should get descriptive names that say what they hold, with no change to behaviour. The same cleanup is being done across the makeup screens, and the room screen should match.

Right now the desk handler and `ChangeFlower` both parse the text after the last underscore of the clicked object's name into a local called `si`. They then build a path under "room/desk/" or "room/flower/" with a ".png" suffix. The cake placement code takes every `SpriteRenderer` under the transform into `pss`, sets the sorting layer to "Default" and adds the offset of 35 to each sortingOrder. It also collects every `Collider2D` into `css` and destroys them. The names say nothing, and "si" in particular suggests a sprite or sort index rather than the variant number it is.

I'm going to rename them to `index`, `renderers` and `colliders`. This is the same vocabulary I'm using for the same patterns in the makeup controllers, which also collect renderers and colliders after placing an object. A shared helper for the "parse the suffix after the underscore" step or the "re-layer and strip colliders" step would also be possible. But that would change structure and call flow, and this pass is meant to be purely a rename. The room version uses `Destroy` while the makeup one uses `DestroyImmediate`, and the makeup version includes inactive children while the room call doesn't pass `true`. Merging them would quietly change behaviour, so I'm leaving each method's logic exactly as it is.

All the renamed identifiers are locals inside their methods, so nothing outside the file can refer to them. The renames are mechanical and a compile catches any I miss. The existing edge cases stay: a name with no underscore or a non-numeric tail still makes `int.Parse` throw. I'm not touching that here. There's nothing new to test. A smoke check should show that clicking a desk or flower icon still loads the matching sprite, and that a placed cake still sorts above the scene and ignores drag.